Some code paths show the gain dialog and the "save as .dat" dialog through `My.Forms` names that do not match the project's actual forms. Those paths should open the real gain and save-as-dat dialogs, with the same fields filled in as now, so showing gain and saving work again.

When `EncoderState.Form03` is a `MainForm`, this code sets two labels and then shows `My.Forms.GainModule` owned by `Me`. In the save path, when the lowered `newStr` matches the table string, it stores `saveF.FileName` in `EncoderState.Text09`. It then copies `frm.lblAmScans.Text` into `lblSpAm` and `txtAmTr` on `My.Forms.AmScanForm` and opens that form modally. The problem is the names: `GainModule` and `AmScanForm` probably do not match the form classes the project defines. The gain dialog appears to be `dlgGain` and the save dialog `SaveAsDat`. So these calls point at the wrong forms or fail to resolve.

I will point the call sites at the real names. Renaming the forms to fit these calls would be the other way, but the same cleanup elsewhere already uses `dlgGain`, `SaveAsDat`, `MDIParent1`, `CustomReport` and `UserGoogle`. Renaming designer classes would also touch more than it needs to. The flow stays as it is: fill the fields on the default instance, then call `ShowDialog(Me)`. Other files need matching fixes, such as the `MDIParent1` handler for the same dialog and the `MainForm` Activated handler that toggles `dlgGain`.

A test should check three things. The project builds. Choosing the dat option opens `SaveAsDat` with both fields set to the child's `lblAmScans` text. The gain action shows `dlgGain`.